Irish users lose the VAT return tab on the bookkeeping form, as if their country had no VAT. Extra income and extra expense lines split gross into net and tax wrongly for some rates: "2.5%" or "5.0%" is treated as 25% or 50%, not 2.5% or 5%. On Mono, editing a rate or total on an extra income line also makes the split recompute over itself. The VAT tab should show for both the UK and Ireland, every percentage written with or without decimals should give the right split, and each edit should compute the split exactly once.

The country check at the top of the form reads "Not Country = UK Or Country = Irish". In VB, Not binds tighter than Or, so the test is really "(not UK) or Irish". That is False only for the UK. It is True for Ireland, so Irish users take the branch that removes TcpVATReturn, shows the settings button and sets CAS to False. The comment says this branch removes the VAT tab, shows the settings button and sets CAS to False. Wrapping the whole Or in parentheses before negating fixes that, and UK and Irish users both keep the tab.

IncomePreVAT and ExpensePreVAT turn a rate cell into a divisor. They strip both "%" and ".", then guess the scale. Anything of 100 or more is divided by 1000, anything smaller by 100. That guess works for "20.0%" (200) and "17.5%" (175). It breaks when the dot is dropped from a small rate: "2.5%" becomes 25 and gives 1.25, and "5.0%" becomes 50 and gives 1.5. No magnitude rule can repair this, because 25 could mean 25% or 2.5%. The sound approach is to stop throwing the decimal point away. I'll strip only "%", always divide by 100, and let late binding convert a string like "17.5" to a number when 100 is added. That removes the "tRate < 100" branch completely. "Ex" and "Z" still map to 0 and give a divisor of 1. One edge case still needs a look: in a culture whose decimal separator is a comma, "17.5" may not convert as intended. The form runs under On Error Resume Next, so a failed conversion would pass silently instead of raising an error.

The third problem is in DtgExtraIncome_CellValueChanged. It decides what to do from DtgExtraIncome.CurrentCell.ColumnIndex, not from the cell that actually changed. The handler itself writes the NET and tax cells, which raises CellValueChanged again. The current cell is still column 2 or 3 at that point, so the split starts over inside its own write. Mono raises the event for every new string assigned, so this re-entry really happens there. Switching the tests to e.ColumnIndex means writes to the NET and tax columns no longer match 2 or 3, and the handler runs once per user edit. I'll add a comment on why, because CurrentCell looks like the natural choice and someone could put it back. Row selection can stay on CurrentCell.RowIndex, since the user is editing that row.

The expenses handler has the same flaw; it tests which cell is Selected. It needs the same e.ColumnIndex treatment. There the net and tax targets are columns 5 and 4, so the assignments have to write NET into 5 and derive tax from it. Column 3 edits still call CalculateExtraExTotal, and column 3 edits on income still call CalculateExtraInTotal. Column 2 edits still only recompute the split. Both conversion functions also need their comments updated: the 1000 and 100 scaling examples no longer apply, and "2.5%" to 1.025 is a better illustration.

A test should set Country to "Irish (€)" and check that the VAT return tab is still present. It should also check that some other country loses the tab. For the rates, it should enter a total of 120.00 at "20%" and expect NET 100.00 and tax 20.00. It should then try "2.5%" and "5.0%" and check that the divisor is 1.025 and 1.05, along with "Ex" and "Z". Finally, it should edit the Total cell and confirm the NET and tax values are computed once, with the income total refreshed, by driving the grid the way a user does.